The RSS feed writer produces a channel image that feed readers cannot use. The image's url, title, link, width, height and description come out as XML attributes on the image element, but RSS 2.0 expects them as child elements, so readers ignore the image or reject the feed. Separately, writing a feed fails outright when an item has no publication date, because the writer assumes every item has one. I want the image written in the form the RSS format requires. I also want items without a date to be written without a pubDate, instead of breaking feed generation.

Right now, when feed.Image is set, the writer opens the image element and calls WriteAttributeString for URL, Title and Link. It calls writeOptionalAttribute for Width, Height and Description. Everything ends up as attributes on one image tag. RSS 2.0 defines image with child elements url, title, link, and optionally width, height and description, so the output is structurally wrong rather than just stylistically odd. In the item loop, pubDate is written with item.PubDate.Value. PubDate is nullable, so any item without a date throws from .Value and the whole feed write aborts.

For the image, I'll switch the required fields to WriteElementString. The optional ones need an element-based counterpart to writeOptionalAttribute, so I'll add a small private helper. It writes an element only when the value is non-null, and it uses value.ToString() just like the attribute version. For the names, the title, link and description constants already exist as ELEMENT_TITLE, ELEMENT_LINK and ELEMENT_DESCRIPTION, and the channel and item code already uses them, so I'll reuse those. There are no element constants for url, width and height that I know of. Their ATTRIB_ values are probably the same lowercase strings, so reusing them gives the right tag names. Before I rely on that, I need to confirm those constant values in RssFeedAttributes. I'll leave writeOptionalAttribute in place in case other code still calls it.

Some edge cases need thought. A null Title or Link on the image still goes to WriteElementString. That should produce an empty element, which the attribute path presumably tolerated too. Width and height are boxed objects, so a null check is enough, and zero will still be written. For the date, I'll just guard the pubDate write with HasValue and skip the element when it's missing. I won't substitute the current time, because inventing a date would mislead readers about freshness.

Tests should check three things. First, a feed with a fully populated image produces image with child elements in the expected order and no attributes. Second, null width, height and description are omitted, not written empty. Third, an item with a null PubDate serializes without throwing and has no pubDate element, while a dated item still gets one formatted with DateFormat.